Debris objects that have no ImpactForceOverride component on the same GameObject throw a null reference error on every physics step and whenever an impulse is applied to them. Debris should work correctly with or without that component, so plain debris can be placed without adding an override just to stop the errors.

Right now FixedUpdate caches the velocity, taken from the timeline's rigidbody when there is one and from m_rigidbody otherwise. It then writes that velocity into m_impactOverride.Direction without checking anything. The comment above it says as much: it assumes an ImpactForceOverride is present, and without one that line throws every step. The impulse method has the same pattern. After AddForce it writes Velocity into the override, which throws for the same reason. The override is probably optional for many debris pieces, so the fix is to make that write conditional and not to require the component.

I'll guard both writes with a Unity-aware null comparison, casting to UnityEngine.Object so destroyed components count as null too. I considered requiring the component or adding it automatically, but that changes prefabs and setup for no benefit. Everything else stays as it is: the settle logic in FixedUpdate and the impulse itself run the same whether or not the override exists. A test should spawn debris without an override, step physics, apply an impulse, and expect no exceptions. It should also check that when an override is present, its Direction still follows the velocity.